The constant enums in the Tx4oleLib interop layer carry almost no documentation. Most members have no description, so IntelliSense shows only bare names like txDocWidth or txBulletPos. That leaves out units (twips), value ranges and what each bullet or numbering attribute means. Separately, field type 4, the jump target of an internal link, has no named member, so callers have to cast a raw number. I want the commonly used members described where the editor shows them, and link targets nameable like the other field types. No value the COM component already receives should change.

In this file each enum is a plain list of named integers. A few enums have a summary comment explaining the numbering: the values are what the COM component receives, some numbers are skipped, and some enums are bit values combined with OR. The individual members have no description. BulletConstants and NumberingConstants have no enum-level summary either. FieldTypeConstants says outright that numbers 4 and 10 to 13 are not assigned. So a caller who needs the link-target field type has nothing to name and has to write a cast of 4.

The main need is discoverability. Someone calling SetBulletAttribute or a load/save attribute setter can't tell from the names that positions are in twips, that margins run from 0 to 2000, that colors are ARGB with alpha 0, or that txAbsPath takes 0, 1 or 2. I'll put a summary on each member I can describe, because XML doc comments on members show up in IntelliSense at the point of use. A separate reference document wouldn't. Where an enum already has a summary about its numbering, I'll add a short title line above the existing text and keep that text. The rule that values must not change is the most important thing a maintainer reads there.

For the missing field type, I'll add txFieldLinkTarget with value 4, the jump target that belongs to an internal link field. The summary already calls 4 unassigned, so giving it that value doesn't shift any existing member. txFieldStandard through txFieldTopic keep their numbers. Then the summary has to say only 10 to 13 are unassigned, or it will contradict the enum. I won't renumber anything or fill other gaps. The existing comments are clear that changing a value changes what is sent to the component.

Edge cases come mostly from the flag-style enums. HeaderFooterConstants and HeaderFooterStyleConstants are combined with OR, and their comments already note the unused bits and an example combination. I'll describe each bit on its own and leave the values and the enum declarations alone. ListTypeConstants has no zero member, and that stays too. Some members will still have no description after this, including txColorScheme, txBulletFont, txEvenHeader, txDividingLine, the PDF and metadata attributes and txNumberingPostText. I'll leave those for later rather than guess what they mean. Each text I add has to match the component's behaviour: ranges, units, and the default of 1 for txCSSSaveMode. Some of the documented ranges look like HTML-filter details, so those probably deserve a second check against the component documentation.

Other parts of the project may need a look. It's unclear whether the assembly has XML documentation output enabled. If it doesn't, none of these summaries reach callers, and switching it on may surface missing-comment warnings elsewhere. Any code that currently passes 4 by cast for a link target could switch to the new name, but nothing forces that.

A test should pin the numeric contract rather than the comments. For FieldTypeConstants, it should check that txFieldLinkTarget converts to 4, that Enum.IsDefined is now true for 4, and that the neighbouring members still hold 3 and 5. A broader check could assert the explicit values of a few members in each touched enum, such as txLoadImages at 37, txLinkColor at 50 and txMainText at 16. That would make any accidental renumbering during later documentation work fail loudly.